The SQL Server company health checker is spread over many source files, but each file declares the whole class again, with its own copy of the database connection property and the blank-date field. The checker cannot build as a single type. The per-table checks in every file should form one class that shares one connection and one agreed blank date.

In this file, and in the others that hold per-table checks such as ldefa, jphead, dmstype, dmimplock and pdealloch, SqlServerCompanyDatabaseHealthChecker is a plain, non-partial class. Each copy declares a private Database property and a private VariantBlankDate field. C# does not allow one class to be declared in several places unless every declaration is partial. Even with partial, the repeated members would clash. So I mark every declaration partial and remove the per-file Database and VariantBlankDate from this file. Those two members then need exactly one declaration somewhere in the class, which I still need to place and check. The Foxpro checker has the same problem and gets the same treatment.

Keeping a single blank date forces a decision. One file sets it to 30/12/1899. Another sets new DateTime(), which is MinValue, and the rest leave it at the default, which is also MinValue. Checks that compare against it will behave differently depending on the value I choose, so a test should pin down how a date column equal to 30/12/1899, and one equal to MinValue, is reported.

This file also imports both DatabaseConnection and DatabaseConnectionDetails. That probably made the SqlServerDatabaseConnection name ambiguous. I remove that import and the other unused ones.